The database-sending feature of the database editor still talks to a fixed remote host, both when it lists the databases already on the server and when it uploads the zipped file. It should go to the same configurable server as the rest of the program, so one setting points everything at a test or local server.

Right now the send routine zips the database into NT.PercorsoTemp under a password. It then fetches the existing list with an HttpWebRequest to a hard-coded HTTPS "/_databases/?ext=zip" address and deserializes the answer. It walks that list and may leave with Exit Sub. Finally it calls My.Computer.Network.UploadFile against a hard-coded FTP address. Elsewhere the statistics, error report, server message, store and settings links are being moved onto NT.IndirizzoServer as well. This editor is tied to a fixed host like them, so I'm moving both calls onto it too.

I want the list query and the upload to agree on one base and one path, so the upload goes to NT.IndirizzoServer plus "/_databases/" plus the file name instead of a separate FTP root. IndirizzoServer will trim any trailing slash, so the joined address has no doubled slash. The scheme will then come from that address, probably HTTP, so the server needs a look to confirm it accepts the upload there with the "databases" credentials that still go along. A test should set the server variable and check that both the listing and the upload reach that host. With the variable unset, both should fall back to the local default.